The code that renames the listening-experience tab headers no longer builds. It compares the enhancement plugin type against a value of a different type. It should compile again and still choose the right tab positions: a lower index when no enhancement engine is present, the usual one otherwise.

Right now the header-renaming code starts at index 2 and drops to 1 when `EnhancementPlugin.PluginType == PluginType.Hp`. Elsewhere the plugin type is now read through `EnhancementPlugin.PluginType` and compared with `EnhancementPlugin.EnhancementType` values such as `SR`, replacing the old `_enhancementType` field. So comparing against `PluginType.Hp` no longer matches the property's type. The intent, going by the comment, is that the tabs shift down one slot when the enhancement tab is absent. The natural value for that is `EnhancementType.None`, so I compare against it rather than inventing a new flag.

This file also needs the ZALMETOR listening-experience namespace and the Core handler containers. Bringing those in probably makes `Mediator` ambiguous, so I add an alias pinning it to `SmartAudio.Core.Mediator`, as the sibling files do. A test should check both cases. With type `None`, the headers land at indices 1 and 2. With `SR` or DTS, they land at 2 and 3.